If saving a snapshot fails, for example because the path is bad, the drive is full or access is denied, the device context and the bitmap and graphics objects are never released. Repeated failures in a long-running app leak GDI handles. Cleanup should happen whether or not the save succeeds.

The Graphics overload calls GetHdc, passes the handle to the IntPtr overload and only then calls ReleaseHdc. The IntPtr overload BitBlts into a bitmap through its own Graphics, calls bmp.Save, and only afterwards disposes bmp and g. Save can throw on an unwritable path or a full disk. When it does, the exception skips every cleanup call. The Graphics keeps its HDC acquired and is left in a bad state, and the Bitmap and its Graphics stay alive until finalization. GDI handles are limited per process, so these leaks add up.

I'm wrapping the outer Snapshot call in try/finally so ReleaseHdc always runs. The Save call gets the same treatment so bmp and g are always disposed. I'm using try/finally and not using blocks so the code keeps its current shape and disposal order. The inner GetHdc/BitBlt/ReleaseHdc block stays as it is. A test should save to an invalid path, expect the exception, and then check that the caller's Graphics can still be used.